The vertical scroll position should come from one place. The editor's scroll state now gives the first visible row through a different accessor. The bounds-offset code in the render path still reads the old row value. It needs to agree with the gutter, the render pass and printing, so scrolled content lines up vertically.

Right now, when the bounds are offset for scrolling, both branches read `Scrolling().get_Line()` for the vertical part. In `AlignMode.Right` the bounds shift by the raw column and row. In every other mode the column is multiplied by `CharWidth` and the row by `LineHeight`. The comment's example is a vertical scroll of 10 with a line height of 16, which shifts the bounds up by 160 pixels. I am switching every reader of the first visible row to `get_SelectionStart()`. That covers the gutter's `Draw` and `DrawGutter` setup, the `maxRow` limit in the render pass, and the print reset, which becomes `set_SelectionStart(0)`. Keeping this spot on the old accessor, or keeping the old one as an alias, risks two values that drift apart.

Here the change is only the accessor in both branches. The column terms and the `LineHeight` scaling stay as they are. I still need to search the project for any remaining `get_Line` or `set_Line` callers on the scroll state. A test should scroll vertically by 10 with a line height of 16 and check that the bounds move up by 160 outside Right mode, and by the raw 10 in Right mode.